Credit notes exported to the UBL XML for the e-invoicing provider do not say which invoices they correct. A credit note should carry a billing reference for every invoice it was created from, giving that invoice's number and issue date. It should also carry one for each external invoice reference the user typed on the document, where several may be entered separated by semicolons or commas. Without these references the receiving party cannot match the credit note to the original invoice, and the document may be rejected or need manual reconciliation.

The export builds the UBL document as text with StringBuilder.AppendLine and ends by returning eExportDocumentToXMLDocumentResult.AllOk. Credit notes currently come out without any cac:BillingReference block. Two sources can supply the references. The first is the document relations table, where the credit note is the TargetDocumentHeaderID and the invoices it came from are the SourceDocumentHeaderID. The second is the free-text external documents relation field, for invoices that live outside the system.

I'll write a private helper that takes the header ID and the external relation string and returns the XML fragment, so the caller can append it at the correct place in the document. For internal sources I join DocumentRelations to DocumentHeaders, order by date and then ID so the output is stable, and apply Distinct so a source linked by several relation rows appears only once. Each source produces an InvoiceDocumentReference with its number and an IssueDate formatted through Saphety.GetDate, which keeps dates consistent with the rest of the export. External references have no known date, so they carry only the ID. I split them on ';' or ',', trim them, and drop any that end up empty. Every ID passes through SecurityElement.Escape, because users can type characters like '&' or '<'.

Edge cases: a null or blank external string (guarded with HasContent), trailing separators, entries that are only spaces, and a credit note with no sources at all, which should return an empty string. I still need to check where the credit-note path calls this helper and confirm that UBL places BillingReference before the party elements. Tests should cover ordering, duplicate relations, escaping, and splitting on mixed separators.